The doc comments in this AssetBundleModule piece still point to the other partial-class pieces by bare numeric suffixes such as .2, .4, .5, .6, .7 and .9. Those numbers say nothing about what each piece holds, and they probably no longer match how the sibling files are named. Anyone following a reference has to guess or search. The comments should name each piece by its current descriptive name. Behaviour stays unchanged.

The code in this piece is fine. Only its summaries need work. The class summary names the left-out AssetBundleModule.2.cs and lists where members come from: the bundle lists (.4), downloads (.5), the manifest and waiting screen (.7), and the additional download (.9). FillBundleDataWithoutDependency mentions .6. LoadAssetBundleManifest points to LoadBundleFromLocal in .7. DownloadAdditionalInternal points to DownloadAdditional in .9. A reader cannot tell from a number which file to open. The partial files are probably named by content now, so every one of these references goes stale.

I will swap each number for the matching descriptive suffix: .LoadingSteps, .BundleLists, .FileDownloads, .CompiledIterators, .LocalBundlesAndWaitingScreen and .EnumsAndDownloadAdditional. This keeps the existing sentence structure and the ".suffix" shorthand the comments already use. Rewriting the comments as full file names, or dropping the file pointers in favour of member names alone, would be a larger edit. It would also lose the quick map of which piece holds what.

The main risk is a wrong pairing. Before settling on each name, I still need to check the project's actual file names. I will confirm that .LocalBundlesAndWaitingScreen really holds LoadBundleFromLocal and that .EnumsAndDownloadAdditional holds DownloadAdditional. Other pieces may carry similar numeric references and probably need the same treatment. Nothing executable changes, so there is no test to write. A build confirms that the comment edits broke nothing.